The path table's routines on the industry module have opaque two-letter names: sg, sh, si, sm, so, sp and sq. Nothing in a name says what the routine does. That makes the construction code, the game logic and the path tests hard to read and easy to misuse. This matters most for si, which is overloaded: one form sets a single point and the other fills a whole range. I want each routine renamed for what it does: constructing and tearing down the table, setting path points, finding a free record, rewinding and stepping through records, and easing between two values. Behaviour must stay exactly the same, and the tests should read as clearly as the code they cover.

The path block is a Cf_industry that the module setup allocates at 57972 bytes and hands to sg. It then lives in f_industry. sg is the constructor, marked SpecialName, and sh is an empty destructor. The five-argument si writes x and y into a 6-byte slot at nom * 6, probably with the angle after them. The eight-argument si computes span as nom2 - nom1 and a divisor that falls back to 1 when span is zero. It then steps from 0 to span inclusive and calls the five-argument form with each coordinate linearly interpolated. sm scans records that start at offset 1584 with a stride of 196 and returns the first index whose byte at +64 is not 1. so zeroes a short cursor at 57968. sp advances that cursor through used records that match lv1 and lv2, writes the index out and reports whether it found one. sq eases between p1 and p2 by count over count_max using a mode number, and guards the case where count_max is zero.

The routines are correct. Their names are the only problem: a reader has to work out each body to learn what si or sp means. I am renaming them in place to paths_ctor, paths_dtor, set_path, find_free_record, rewind_records, next_record and ease. I am not adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every routine, and the cryptic ones would keep spreading through callers. A straight rename with all callers updated leaves one vocabulary.

The overload needs care. The eight-argument fill calls the five-argument setter by the same name and relies on arity to pick the right one. Both overloads have to become set_path together. If only one is renamed, the inner call stops compiling. Keeping them as overloads of one name fits, because both set path points and the argument count already tells them apart. The SpecialName attribute on the constructor stays as it is.

Other code has to follow. The initialization that assigns f_industry switches from sg to paths_ctor. Beyond that, I still need to search the whole project for every caller of sh, si, sm, so, sp and sq. The game logic almost certainly walks records with so and sp, places points with si and eases values with sq, and each of those call sites must move to the new names. I also need to confirm whether anything calls sh, since it is empty and may be invoked on teardown.

The path tests currently call the old names and carry them in their method names. I am renaming the methods to describe behaviour, for example "SetPathFillsThePointsBetweenTwoEndsLinearly". All inputs and expected values stay the same, so the tests also show that the rename changed no behaviour. The Walk helper has to call rewind_records and then loop on next_record.

The tests should keep pinning down the edges that matter. The fill writes every point from nom1 to nom2 inclusive, and it leaves the slots just outside that range untouched. When nom1 equals nom2 it writes a single point instead of dividing by zero. The easing cases cover modes 1 to 4 at their start, middle and end. They also cover a negative count, a count_max of zero, and an unknown mode such as 9, each with the outcome the test already expects. find_free_record must return the first record whose used flag is not set. Walking with different level filters must return exactly the matching indices, in order, ending with -1.